Constructing a fault-tolerance group member currently has two rough edges. If no action-token handler is passed, the member still joins, but the first token callback from the native side throws a NullReferenceException inside the callback. If no queue is passed, construction itself fails with a NullReferenceException instead of using the default queue. Destroying a member is also fragile: the completion callback handed to the native layer can be garbage collected before the native side calls it. Members without a handler or queue should work quietly, and destruction should complete reliably.

Right now the constructor only subscribes the handler to ActionTokenReceived when it is non-null, which is sensible. But TibrvftMemberCallback raises ActionTokenReceived with no null check, so a member created with a null handler throws as soon as the native side delivers a token. The fix is to test the event for null before raising it, so the token is simply dropped. Throwing at construction would be the other option, but a member that joins the group without listening is a legitimate use, and the existing comment already treats a null handler as allowed.

For the queue, the native create call reads this.queue.id directly, so a null queue fails there. I will pass the default queue's id when this.queue is null, using Queue.Default. The field itself keeps whatever the caller passed. The transport still has to be non-null, because its id is read as well. I will update the comment to match. Mapping null to the default queue fits the way the rest of the API falls back to defaults, for example the StringEncoding setter also treating null as "use the default" in this same round of changes.

The destroy path is the subtle part. DestroyEx receives a freshly built TibrvftMemberOnCompleteDelegate that nothing managed refers to. autoReference pins `this`, and that keeps the delegate's target alive, but not the delegate object itself, so the marshalled thunk can be collected before the native completion fires. The create path already avoids this by storing tibrvftMemberCallbackDelegate in a field. I will do the same here with a new tibrvftMemberOnCompleteDelegate field, assigned inline in the DestroyEx call. Because autoReference holds the member, it also holds the delegate until TibrvftMemberOnComplete runs. On the failure branch no completion arrives and the handle is freed as before, so nothing changes there. A local with GC.KeepAlive would not help, because the callback comes asynchronously after the method returns.

For tests, the group test should create a member with a null handler on a live queue and transport, let the group settle, and assert that no events were recorded and nothing threw during dispatch. Constructing with a null queue and checking that it binds to the default queue would also be worth pinning down. The delegate lifetime is hard to test deterministically. A destroy followed by a forced GC and waiting for completion is the best approximation.